A board that is closed can still appear in the recommended list if someone recommends it, or passes it, while it is closed. It can also get back into the open list when it is opened before it has been passed. Recommended boards must be open, and open boards must be passed. Closed boards should stay off both lists until they are actually opened, and then appear on both as expected.

In the DAL, the update that sets the recommended flag adds the board to _recommendedDataIndex whenever the flag is true. It never checks whether the board is in _openDataIndex. The open/close update likewise adds the board to _openDataIndex without checking IsPassed. The insert path and Load already nest the indexes as passed, then opened, then recommended. These two update paths break that nesting, so a closed board recommended through RecommendBoard shows up in GetRecommendedBoardTop. I'll gate the recommended insert on _openDataIndex.ContainsKey(id), and the open insert on _dataIndex[id].IsPassed. That way the in-memory indexes follow the same rule as Load. I'm keeping the existing incremental update after Load() rather than relying on Load alone. The other readers probably expect the flag to be set on the cached row too. While I'm in these paths I'll wrap the mutations in _dataLock, and do the same in the insert path.

The test adds a board, closes it, recommends it, then passes it. It then asserts the board is absent from GetOpenedBoardPaging and from GetRecommendedBoardTop. That result may be null, so the test must allow for it. After OpenBoard, the board must appear in both. I still need to check that the open path re-adds the board to the recommended index when IsRecommended is set.